Text-length limits in the validators are written as bare numbers, such as 255 for custom text. The same limit repeats across many validators, so a change means hunting down every copy. I want each limit defined once, with names that say what it means, so the validators stay consistent.

In this validator, NameText and AbbrevText each go through WcfCustomTextValidator.Validate with a hard-coded 255. The comment says both texts are limited to 255 through the shared custom text validator, but nothing ties that number to the validator's own default. Sibling validators repeat the same literal, and the Validate extension's default parameter is 255 as well. I'm introducing WcfCustomText.MAXIMUM_TEXT_LENGTH_DEFAULT and using it both as that default and at every call site. Simply omitting the argument and relying on the default would also work, but passing the constant explicitly keeps each call self-describing and matches how the other validators are being updated.

The value stays 255, so behaviour shouldn't change. I still need to check that the constant's type is int and that it is a compile-time const, because a default parameter value requires that. The null checks before each call are untouched. A test should pin down that a 255-character NameText passes while one of 256 characters produces an error, and the same for AbbrevText, using FieldTypes.ToolName and FieldTypes.ToolStatusTextAbbreviation.